The patrol-device download code is hard to read because its local names mislead. The buffer that receives every downloaded record is called `TimeArray`, even though each entry is a whole record (club, user card, checkpoint code and timestamp), not just a time. The two extra values filled in by `get_device` have opaque names (`_Device`, `_ADCVal`), and another reader names the same pair differently (`cardType` as a string, `cardCount` as an int). I want one consistent, descriptive set of names across the readers, with no change at all to what is downloaded or how it is parsed.

Right now each download routine in this file declares `string[] TimeArray = new string[65535]` together with `nNumber`. It passes that buffer to `hidService.get_record` (or `get_warning` for alarms). It then loops over the first `nNumber` entries and slices each string at fixed offsets: club at 30, user at 22, checkpoint at 14, and the date and time parts between offsets 2 and 13. It also remaps month 13, day 01 to 31 December of the previous year. The same routine declares `_Device` and `_ADCVal` only so it can pass them by ref to `get_device` alongside `_DeviceNumber`, and nothing afterwards appears to read them.

The trouble is purely one of naming. `TimeArray` suggests a list of timestamps, so anyone reading `TimeArray[i].Substring(30, 2)` for a club ID has to stop and work out that each element is a full record string. `_ADCVal` hints at an analogue reading, which is probably not what that slot holds. A sibling reader already calls the same two `get_device` outputs `cardType` (string) and `cardCount` (int), so the codebase has two vocabularies for one call. I am settling on `records` for the buffer, and on `deviceInfo` for the string out-parameter and `cardType` for the int, and I am applying that in every reader so the `get_device` call reads the same everywhere. That means the reader that currently has a string `cardType` gets its types and names swapped to match. I need to be careful there, because a name moves from one type to the other.

I am not extracting a shared record-parsing helper, even though the parsing and the 13-01 remap are plainly duplicated. The record and alarm paths differ in whether a user ID is taken and which `RecordModel` fields are filled. Folding them together would change structure and risk behaviour, while I only want the names fixed. A rename keeps every offset, bound and condition identical, and it keeps the change easy to review.

While I am in the file, `TimeData[3] = Convert.ToByte(0)` in the time-correction routine can simply become `TimeData[3] = 0`. The constant 0 converts implicitly to byte, so the value written to the device is unchanged and the line reads like its neighbours. In another file a 160-character all-zero pattern is named `_fingerStringFF`, which contradicts its contents. I rename it `_fingerString00` for the same reason.

The edge cases are all about not changing anything by accident. Every `Substring` call has to keep its exact start and length after the rename, including the ones inside the 13-01 branch, which rebuilds the date from the year at offset 2 and the time at offsets 8 to 13. The comments stating that each record is at least 32 characters long still hold. The Chinese inline comments on the buffer and count stay as they are. Because the same local names recur in several methods per file, I need to rename within each method scope and make sure no stale reference to the old names survives, or the build will fail. The remaining readers that are not in front of me still need a look for the same pattern.

Since behaviour should be identical, a test should pin down the output of the parsing. Feed a fixed record string through the record path and check that Club_ID, User_ID, Sign_ID and Patrol_Time come out as before. Include one record with month 13, day 01 and check it yields 31 December of the previous year. Finally, check that the time-correction buffer still carries zero in byte 3.